Sorting the bag with empty padding slots mixed among items gives inconsistent results: empty slots compare as "less than" in both directions, so List.Sort can scatter them or misorder items. Empty slots should reliably end up after all real items and compare equal to each other.

Right now CompareTo in UIBagItemData returns -1 whenever the other object's ItemData is null, and also returns -1 when this object's own ItemData is null. That breaks antisymmetry. Two empty slots each claim to be smaller than the other. An empty slot compared against a real item says "I come first", while the real item compared against the empty slot also says "I come first". List.Sort assumes a consistent ordering, so the result depends on where elements sit and what algorithm it uses. It may even complain about an inconsistent comparer.

The fix is to make null entries sort last. If the other side is empty, I return 0 when this side is also empty and -1 otherwise. If only this side is empty, I return 1. A non-UIBagItemData argument still falls into the first branch and is treated like an empty slot. I leave the material and normal-item logic below alone. A test should sort a list that mixes empty slots and items. It should check that every empty slot ends up at the tail, that comparing two empty slots gives 0, and that comparing an empty slot and an item in either order gives opposite signs. I also update the doc comment to match.